The band-drawing code in this gallery class is hard to follow because its locals have cryptic names: `dtemp`/`dtemp1` for the axis range, and `st`, `vs`, `ve`, `df` and `gs` for the range ends, the band step, the running band edge and the clipped vertex count. Reviewers have to trace each variable back to where it is set before they can reason about the loop. I want these locals to have names that say what they hold, without any change to how charts render. This is part of a wider readability pass over the gallery drawing code.

Two places in this class read the axis range through `GetMinMax(out, out, false)`. The setup code stores it in `dtemp` and `dtemp1`, falls back to a tenth of the span when `MinorStep` is zero, and sets `m_zSeries` to the absolute ceiling of span over step. The drawing routine does the same with `st` and `vs` for the range ends and `ve` for the step. There the step is the absolute `MinorStep`, with the fallback taken when that is less than or equal to zero. The band loop then advances a running value `df` from `st` by `ve`, clamps it to `vs`, converts it with `ValueToPixel`, and clips the face polygon into `pp`. The vertex count comes back in `gs`. None of these names say what the variable holds, and `st`/`vs` look like they could be swapped.

Nothing here is broken. The problem is only that the code is hard to read, so this is a rename and nothing else. I'll call the range ends `dMin` and `dMax`, following the order of `GetMinMax`'s out parameters, in both methods so they match. The step becomes `dStep`, the running edge `dBand`, and the clip result `nCount`. Comparisons, clamps and call arguments stay the same, token for token. I considered also pulling the duplicated min/max/step calculation into a shared helper, since both methods compute it. But the two copies differ in small ways: one takes the absolute value of `MinorStep` and tests `<= 0`, the other tests `== 0` on the raw value. Merging them would be a behaviour change, and that belongs in its own reviewed change, not a rename.

The one naming trap is the inverted axis. The code checks `dMin > dMax`, and in that case it negates `dStep`, sets `zFace` to -1 and clamps `dBand` from below. So "min" here means the first value returned, which is not always the smaller one. I still prefer `dMin`/`dMax` because they match the API being called, and the existing branch makes the inverted case visible. A reader who sees `if(dMin > dMax)` will see that the case is handled on purpose. I have to check that each use of `st` becomes `dMin` and each use of `vs` becomes `dMax`, including the starting value of the band, the clamp targets and the step fallback. Swapping them would silently change which end the bands grow from.

Scope matters too. `dMin`/`dMax` are declared separately in the setup method and the drawing method, so the two declarations don't collide. `nCount` has to replace `gs` in all three `ClipPolygonToBand` calls and in each `Polygon3D` call that passes it. In the `front` branch that is two calls, and the non-front path has one. `dBand` must not shadow any field. The class uses the `m_` prefix for fields, so a local with that name is fine, but I'll confirm the compiler is happy.

The same readability pass is going through sibling gallery classes: 3D flag locals like `d3` and `s3` become `flags3D`, and random-data locals `bd`/`bg` become `low`/`high`. I'm keeping this file consistent with those names without making any of the changes depend on each other.

For verification, the build is the main check that every reference was renamed. Beyond that, a rendering comparison should pin down that output is the same. That means charts drawn with this gallery, with a nonzero `MinorStep`, with `MinorStep` of zero, and with an inverted axis where the first value is larger than the second, should give pixel-identical images, with and without `m_bBorders`. That covers both branches of the clamp, though not by itself both the front and non-front polygon paths.